The weapon part info page still compares the tutorial progress against TutorialStep.Weapon_Unlock. Tutorial phases now live in a single TutorialPhase enum, so this check no longer builds. The page should compile again and keep its current behaviour: start the delayed-upgrade sub-tutorial only once the player is past weapon unlock.

When a part has a nonzero time, the page checks two things: whether SubTutorialPhase.SubTutorialDelayUpgrade has not ended yet, and whether GlobalMiscData.TutorialPhase is past the weapon-unlock step. If both hold, it calls InitSubTutorial with an empty callback. The comparison uses TutorialStep.Weapon_Unlock. Phase names are being gathered into the TutorialPhase enum, which now has Weapon_Unlock as an alias of TutorialUpgradeWeaponPart. Other callers, such as GameMainPage and TaskManager, compare against TutorialPhase directly.

The simplest fix is to point this comparison at TutorialPhase.Weapon_Unlock and leave the strict greater-than as it is. Keeping the alias, rather than switching to TutorialUpgradeWeaponPart, keeps the intent readable. Because the alias shares the same value, the threshold should stay where it is, though I probably want to confirm that the old TutorialStep ordering matched. A test should check that the sub-tutorial starts only when the phase is above the weapon-unlock value and DelayUpgrade has not ended.